In the colour palette, the number of the colour under the mouse is centred in the right-hand header panel, but the left-hand panel showing the current colour lies over part of that panel and can cover the start of the number. The whole number should be readable, starting clear of the current-colour panel, so users can see which index they are about to pick.

The palette test already checks three things. The painted cell at index 33 has the right palette colour. The "selectedColor" panel shows the hovered colour. A click at that cell returns 33, and closing the form returns the original 5. Nothing checks where the hovered number ends up. "labelControl1" is centred within its parent header panel, and the "currentColor" panel overlaps that parent from the left, so the centred text can begin underneath it. I'll fix the header layout in the form, probably by moving or resizing the panels so the centred area no longer starts under "currentColor". I'll keep the centring rather than pinning the label to a fixed offset. Another dialog's test is also gaining a check that its controls stay inside its client area.

The test should pin down the text position, not just the label's bounds. A label can be positioned fine while its centred text still starts under the overlapping panel. So inside the hover callback, before the click closes the form, I compute where the centred text begins. That is the parent's Left plus half of the parent's width minus the text width from TextRenderer.MeasureText with the label's font. I require that start to be at or beyond currentColor's Right. The comparison assumes the label's parent and currentColor share a coordinate space, which I still need to confirm in the form layout. The flag is captured in the callback and asserted afterwards.